When I add a new single-unit vehicle, such as a small car (vehicle type 7), and fill in every box the form shows, the turning simulation does not run for it properly. A value the simulation needs sits in a box that is hidden for this vehicle type, so the user cannot supply it. A newly added car filled in through the visible boxes should run and draw its outline like the bundled vehicles do.

The new vehicle row gets its `MaxSegmentAngle` from the `DsXmlVehicle` table, and today that column has no default. Single units (types 1, 6 and 7) hide the segment-angle box, so a car added through `BindingNavigatorAddNewItem` keeps a null there. Execute still reads it, so the run probably fails or stops on a dialog instead of drawing. I could make Execute skip the value for single units, but it is simpler and more robust to give the column a default of 80.0 in the dataset. Then every new row carries a usable value whatever type is chosen, and rows that already hold a value keep it. I need to check that rows loaded from existing files keep whatever value they have.

The test should do what a user does. It chooses type 7 and unit index 1, then types into the name, front, wheelbase, back, wheel width, vehicle width, lock-to-lock and max-turning boxes through focus and selection, so the binding parses the text. Then it runs a simple line path. To stop a stray message box from hanging the run, `OnNextDialog` must be able to answer every modal dialog, not only the next one, and must hand back its timer so `Using` can stop it. `TypeInto` is needed too. The test should pin down two things: the status label starts with "Truck Max Turning Angle", and a drawn line carries `settings.VehicleBodyOutlineLevel`.